The Demo1 column-setup test in the FlexCell.Tests fixture needs to go. It asserts fixed details of frmDemo1's grid layout: the column count, column 4's cell type and a zero-width column 0. It should no longer be part of the suite, so the suite only checks what the demos are expected to guarantee.

Demo1SetsItsColumnTypes opens frmDemo1 through UI.Open, pulls the private "axGrid1" field with UI.Field, and asserts three things. The grid has 7 columns, column 4 has the cellCalendar cell type, and column 0 has width 0. These pin exact details of how the demo form builds its grid. Any change to those details of the demo's layout breaks the test even if the grid still works. I'm dropping the whole test rather than loosening its assertions, because the other tests in the file, such as Demo2SetsRowIndexAndPageSetup, stay as they are and each one targets a single form.

Removing it means deleting the method together with its Fact attribute. The Fact that remains must still sit directly above the Demo2 test, so that test keeps running. I should check whether frmDemo1, TypeConstants or the AxFlexCell namespace are used anywhere else in this file. If not, their using directives may become unneeded. No replacement test is planned.